The installer code that registers the UploadDicomClient file association is hard to read. Its local names say little: a boolean result called `v`, a registry key called `shell` that actually points at `shell\open\command`, and a folder variable called `logDirPath` that really holds the "Reg" script folder. The exception handlers also call `.ToString()` on a message that is already a string. This is a readability cleanup ahead of future changes to the install and uninstall paths. Installer behaviour, registry writes, log messages and the .reg script output must stay exactly as they are.

The install handler calls RegeditAdd with the client executable path and an empty icon argument. It stores the result in `v`, logs it, and then writes the .reg copy through Reg. The uninstall handler does the same with RegeditDelete and also names the result `v`. The two results mean different things, "added" in one handler and "deleted" in the other, but share a name that carries no meaning. Inside RegeditAdd, the key returned by `nKey.CreateSubKey(@"shell\open\command")` is named `shell`. The surrounding comments talk about the shell and open levels, so a reader can easily think the variable holds the `shell` key rather than the command key whose default value becomes the quoted executable path plus `"%1"`.

In the Reg method, the folder built as `Path.Combine(logPath, "Reg")` is named `logDirPath`. That suggests the log directory, when it is really the subfolder that holds UploadDicomClient.reg. Both catch blocks pass `ex.Message.ToString()` to Msg. Exception.Message is already a string, so the call adds nothing.

I am only renaming local variables and removing the redundant `ToString()`. `v` becomes `added` and `deleted`, `shell` becomes `commandKey`, and `logDirPath` becomes `regDirPath`. I could also rework the registry code to use `using` blocks, or close RootkeyIcon in the finally block. I am leaving that out because it changes resource-handling behaviour, and I want this step to be purely mechanical and easy to review. The Chinese log strings stay byte-for-byte identical, because anyone reading installer logs may rely on them. The existing comments already describe the behaviour correctly: the empty icon means the executable's own icon, the .reg copy is written even when RegeditAdd fails, and the old script is deleted before it is appended to. None of them mention the old names, so they need no edits.

Every rename is local to one method, so nothing else has to change. I still need to check that the new names do not shadow fields or other locals in those scopes. In particular, `commandKey` must not clash with anything already inside RegeditAdd. Dropping `ToString()` cannot change the output unless Message returns null. In that case the old code would throw inside the catch block, and the new code passes null to Msg instead. How Msg handles null probably deserves a quick look, although Message is normally non-null. A test would run install and uninstall and confirm that the registry command value, the .reg file contents and the log lines match what was produced before.